When the job-report database path or its parent directory is missing, the thrown exception is built from bare numbers. That makes the error hard to trace to its display message, base and button type, and it can drift if those definitions change. The error should come from the named definitions instead.

The check in this model throws when either `Directory.GetParent(u_strDbConnection)` does not exist or `File.Exists(u_strDbConnection)` is false. It builds the exception through `ZaldavexExceptions.CreateException(4165, 0, 1)` and then attaches the path through `AddLangIndepStringToException`. The three literals are opaque. I read them as the display-error base, the specific "bit report no file" error code and the OK-button message-box type, though that still needs checking. I plan to pass `ZaldavexExceptions.cinSPADisplayErrorBase`, `ZaldavexExceptions.cuiARIONERROR_BITREPORT_NOFIL` and `(uint)EExceptionType.MB_BUTTON_OK`.

I have to confirm those constants exist with the expected types. If their values differ from 4165, 0 and 1, the user-visible message changes, probably on purpose. The error code in particular may not have been 0. The path string and the throw stay as they are.

A test should point the model at a nonexistent file. It should assert that the thrown exception carries the constants' values and that the path is attached as the language-independent string.